The debug menu's Force Question option hard-codes the question-count and "no question" sentinel as bare numbers: -1 for "none" and 501 for the total shown in the display. The same values are repeated in the question manager and elsewhere. If the question count or the sentinel changes, these copies can drift apart. The goal is for the debug menu to read both values from the project's shared definitions, so that every place agrees.

Today the debug menu uses -1 in three places. It is the initial value of mForceQuestionIndex, it is the check that decides whether to fetch and show the forced question's text, and it is the lower bound that stops LEFT from decrementing. The display builds "< index+1 / 501 >", with 501 as a literal. The question manager tests mForceQuestionIndex against -1 when it substitutes the forced question and when it skips the removal error. It also sizes its lists with 501. Each of those is an independent copy of one idea.

I'm pointing all of these at Globals.INVALID_QUESTION_INDEX and Globals.MAX_QUESTIONS. The question manager and the scoreboard debug code are being moved to the same names at the same time. I'm keeping the comparison operators exactly as they are: != for the display, > for the LEFT guard, and the > and <= tests in the question manager. Behaviour stays identical as long as the constants hold -1 and 501. Those values are what the doc comment (-1..500, 502 states) and the display comment ("0 / 501", "501 / 501") describe. The RIGHT handler's upper stop at 500 isn't touched here. I should check whether it still uses a literal, because if it does it could disagree with MAX_QUESTIONS later. The comments also still quote the literal numbers, and they may want rewording.

A test should confirm three things. The index starts at the sentinel. LEFT at the sentinel does not go lower. The display text with no forced question reads "< 0 / 501 >" followed by <NONE>.